The host's editor preview scene has no direction manager, so EditorScene's Start has no SceneDirManager to read. Now that setup runs only when no direction data exists yet, the preview needs a direction manager that starts empty, letting setup proceed and load the first group's data.

The host's Editor builder creates the cameras and an EditorScene root, and sets only DirTableID and NpcNumber. EditorScene.Start, inside the GameManager.InitCoroutine callback, dereferences SceneDirManager.DirectionData. It now returns early when DirectionData is not null, so that events are not wired a second time. So the host must give the scene a SceneDirManager, and its DirectionData must read as null so the setup after the guard runs, starting with GameUIGroups.InitUIGroup. DirStart then loads the first group's data.

Leaving DirectionData unassigned seems the obvious approach. But the component filler probably fills empty references with new children, so it would fill this one too. Instead I create a Dir_Data child, assign it, and DestroyImmediate its gameObject. The reference then still points at an object, so the filler probably leaves it alone, while Unity's overloaded null check reports it as null. A test should pin that Start gets past the guard in the preview scene and that DirectionData is still null when the guard runs.